The scene builder creates the skill manager and the achievements manager as bare objects with no UI behind them. The skill manager now tracks nine skills (three each for the sword, lancer and long-bow heroes) and three equip slots, and it saves and loads them. In the built scene there is no skill window to show them: no per-skill icon or level label, no shared info popup and no equip slots. The quest text is also not attached anywhere in the menu. The built scene should contain a working skill window and a visible quest label.

Today BuildParts adds SkillManager and AchievementsManager to empty objects under the canvas and runs them through Fill. It also creates the bullet pool directly. That was enough while SkillManager only had stubs. Now it has real Save and Load and expects a `skills` array of nine entries and a `skillEquips` array of three. Its comments fix the order: indices 0–2 are the sword skills, 3–5 the lancer skills and 6–8 the long-bow skills. Fill probably can't produce that structure. The skill entries need their own children, and they all need to point at one shared info popup, so I'll build the hierarchy by hand.

I'll make a SkillWindow under the canvas holding a SkillInfoWindow. The popup gets an image and four labels: title, name, info and level. I deactivate it so it only opens on demand. For each name in a fixed SkillNames list I create a Skill with its own skill_image and LV label, and I wire it to the shared popup and its image and texts. The names have to follow the index order in SkillManager exactly, or saved levels will land on the wrong skill. The three SkillEquip slots are simple enough to keep going through Fill. AchievementsManager keeps its own object, but its questText label goes under the menu's menu_a panel, found through the Menu object's MenuController. That assumes the menu is built before BuildParts runs, and I still need to check the build order. Pool creation moves into a BuildPool helper, which probably needs writing elsewhere if it doesn't exist yet.

A test should check several things. There should be nine skills in the stated order, each with an image and a level text. Every skill should reference the same popup, and the popup should start inactive. There should be exactly three equip slots. questText should be parented under menu_a.